The timing helper now lives in the CysaRa namespace instead of CysaRa.Content. Callers still reach it as Content.Timing or CysaRa.Content.Timing, so those parts no longer resolve to it. The world tools tick and the damage meter should register their timing sections against the helper where it now lives, so the project builds and their time is still counted.

WorldToolsPatches registers its "World tools and runaway watch after ZNet.Update" section once, in a static readonly field. WorldToolsTick takes a start value from Timing.Begin and hands it to Timing.Add in a finally, so the time is counted even when WorldTools.Tick throws. Every one of those calls is written as Content.Timing. Now that Timing sits at the CysaRa root, probably next to the Plugin partial with its per-frame tick list, that qualifier points at the old place. I could drop the qualifier, since the patch class is itself in CysaRa.Content and the outer namespace would be searched. Writing CysaRa.Timing in full is clearer, though, and it matches the damage meter, which changes at the same time.

The section name stays the same, and so do the try/finally shape and the once-per-class registration. Only the qualifier changes. The damage meter's TickTiming and ServerTiming fields and its Begin/Add pairs need the same edit. I should also search the project for any other Content.Timing callers. The build is the real check. After that, a timing report should still list the world tools section and count its time after a tick that throws.